The user repository has no way to list users who belong to a department group, and no way to list the coupon administrators for an event. Screens that need these lists, such as department dictionaries and coupon administration, probably cannot be filled in. Both lists should include each user's addresses, and the coupon list should be narrowable to a single responsible login.

Right now the user repository offers name lookups and GetQueryByFilter, but nothing that selects users by membership in GuUsuario, and nothing that selects users by the coupons they hold. Callers that need these lists probably fetch whole sets and filter them in memory, or cannot do it at all. I'll add two IQueryable methods next to the existing ones, both calling Include("Enderecos") so the addresses load with the users. Returning IQueryable, as GetQueryByFilter does, lets callers page and project without loading everything first. The first keeps users for whom some GuUsuario row has a matching UsuarioId. The second keeps users who have at least one entry in Cupoms for the event.

For the second method, an eventoId of 0 should mean any event. When responsavelChecked is false the login is ignored. When it is true, only the user whose Login equals loginResponsavel is kept. I write both as conditions inside the query rather than as C# branches, so everything becomes one SQL statement. A user with no coupons at all must never appear. A test should check the eventoId 0 case, a specific event, and the login filter turned on and off. It should also check that Enderecos comes back filled. The call sites that will use these methods still need a look.